In the print editing panel, the "水平居中" (horizontal center) button does more than center the print. It starts a full draft save in the background, and that save is never awaited. The button should only record the centered offset for the face being edited, the way the other placement edits do. Saving the draft and generating the look should stay with the footer "保存草稿 / 生成看款" button.

Right now the centering lambda calls RememberEdit(), sets horizontal to 0, and resets cbox.Value. It then calls Save() and returns Task.CompletedTask. Save() is awaitable, as the footer's `await Save()` shows, so the button fires off the whole draft save without awaiting it and without surfacing its result. Any failure goes unobserved, and the save can overlap with what the user does next. The footer always calls SaveFace() before Save(). That suggests Save() on its own probably does not capture the current side's placement, so the save started from this button may also persist a stale face.

I am replacing the Save() call with SaveFace(). That keeps the button a purely local edit that commits the centered offset to the current side. Turning the lambda async and awaiting Save() would only mask the real problem, because centering is not meant to save the draft at all. RememberEdit() stays first, so undo still returns to the previous offset. A test should check that pressing center sets the side's horizontal offset to 0 and makes it undoable, and that it starts no draft save.